The timeline marker code is hard to read because its locals have meaningless names like `num`, `num2` and `num3`. This covers the marker's position setter, the drag-position clamping, and the cached-bitmap paint routine in a related file. Readers cannot easily tell pixel offsets from times or source coordinates from destination coordinates. The variables should get descriptive names. Behaviour must stay exactly the same.

In the Position setter, `num` is the marker's new left edge: PixelX minus half of Bounds.Width. It is compared with Bounds.X, and the old and new areas are both invalidated around the move, so `left` names it well. In the drag handler, `num` is a time in seconds. It is computed from posX, TotalDuration and Width, clamped to ClipStart and ClipEnd of CurrentMedia, and then converted back to posX. I'm naming it `time` so that mixing it with pixel values stands out. In the paint routine, `num2`, `num` and `num3` feed srcRect and destRect, so `srcX`, `destX` and `drawWidth` match their roles there. A pure rename is cheaper to review than a restructure.

I notice that the ClipEnd branch assigns posX, and the line right after it overwrites posX unconditionally. I'll leave that alone here, because this change should not alter behaviour; folding that assignment away is a separate change. Every read and write has to be renamed consistently, including the drawWidth == 0 early return and the clamp to Bounds.Width. No test should change. Existing behaviour to keep pinned: x 300, width 600 and duration 20 still map to time 10.0; clamping to the clip bounds still applies; paint rectangles keep the same coordinates.